The HelpShift wrapper crashes with a null reference whenever the SDK instance is missing. This happens when showing FAQs, a FAQ section, a single FAQ, a conversation, or reading the notification count. The wrapper should quietly do nothing in those cases, and report zero notifications, instead of throwing.

Right now every public entry point in this wrapper calls straight through `_help`. That covers showFAQs, showFAQSection, showSingleFAQ, showConversation and getNotificationCount. If the SDK instance never gets created, every one of those calls throws. How `_help` ends up null probably depends on initialization elsewhere, and that still needs a look. Wherever the cause lies, the wrapper should not assume it is set. I'll guard each call individually. If there is no instance, the show methods just don't open the screen, and getNotificationCount returns 0. Zero is the natural "nothing pending" value, so callers can keep it without special handling. I'll also note in the showFAQs comment that without an instance the screens aren't opened. sendRegistrationInFB and SetMetadata may have the same exposure and deserve a check.

The same kind of fix is happening in the win/lose popup. There, `level.LevelNumber` was read for analytics before the existing null check. The analytics calls now get their own guard. Tests should construct the wrapper with no SDK instance and confirm that each show method completes without throwing and that getNotificationCount returns 0.